Several UI tests each carry their own copy of a timer that waits for the Create Playlist dialog, types a name (sometimes a category too) and presses OK. Some also repeat a reflection snippet that switches playlist tabs. In the Job16 playlist tests, the second test even merges the playlist answer and the device-selection answer into one tangled tick handler. The copies have already started to drift: one uses a different interval and a loop instead of a query. I want one shared way to answer the playlist dialog and to switch tabs, used by every test, with the tests checking exactly what they check today.

In AddMoveDeleteAndSaveItemsOfAPlayList, a 50 ms WinForms Timer looks for a visible CreatePlayList among Application.OpenForms, sets textFileName to "Party" and clicks buttonOK. Later the test builds a local `tab` lambda that calls MMAN's non-public labelTabs_MouseDown through reflection, passing the label found with job.Field<Label> and a left-button MouseEventArgs. The next test does more than that in one handler. It picks whichever of CreatePlayList or DeviceSelectDialog is visible, casts it, and either names the playlist or selects `other` in the dialog's ListBox and clicks its "OK" button. The Job18 and Job19 tests hold near-identical copies of the playlist answer, and one of them uses a 100 ms interval and a foreach loop. None of this is a runtime bug. It is duplication that makes these tests harder to read and lets them quietly diverge.

The harness is the natural home for the playlist answer, because every one of these tests already has a JobHarness. I am giving it a method that starts a 50 ms timer. The timer answers every visible CreatePlayList with a name and an optional category, and the method returns the timer so each test can keep it in a `using`, exactly as it does now. The tab switch already exists as a private static Tab in Job12.AddRemoveMusicTests, and it makes the same labelTabs_MouseDown call. Rather than add a third copy, I am making that method, and its neighbour Drop, internal so the Job15 and Job16 tests can call them. I prefer this to moving the tab helper into the harness as well, because the helper already exists and is already used in Job12.

For the device-selection test, the device-picker answer is specific to that test, so it stays inline. Its timer now only looks for a visible DeviceSelectDialog and returns early if none is showing, and the playlist dialog is left to the harness timer. Two timers now poll separately, and each one is filtered to its own dialog type, so neither can grab the other's form. The `using` blocks dispose them in reverse order before the harness is disposed.

One small behavioural difference needs checking. The shared answer always writes comboCategory.Text, and it writes an empty string when no category is given, whereas these Job16 tests never touched the category before. That is probably the dialog's default anyway, but I want to confirm that an empty category saves the playlist the same way. I also need to confirm that the Job12 Tab helper finds the same label that job.Field<Label> finds here.

No new assertions are needed. The existing ones have to keep passing unchanged: the item order and the saved "Party" contents, the PL_NOT_SAVED message on switching to My Favorite, the empty favourites list, and the 40-item cap on Top 40. Those prove the shared helpers drive the UI exactly as the inline code did.